The markdown (soldes) sales screen in GestionVte.Solde no longer matches the shared list-formatting library. The header-format types used by `Browse.ForceFormat` and the column-casing values in `Listes.ColumnCasing` now have different names. This form still refers to the old upper-case names, so the project does not build.

The screen needs to compile again and behave as it did before:
- the same column headers and hidden columns,
- the PVS price columns formatted as before,
- the percentage columns formatted as percentages.

This must hold for every column the constructor configures.

In its constructor, the form calls `ForceFormat` on the category, level, model, criterion, brand, subfamily, season, collection and price columns. Each call passes a `Browse.FormatHeaderType` member and one or more table aliases. The members in use are `CATEGORIE1`–`4`, `NIVEAU1`–`4`, `MODELE_CODE`, `LIBELLE_MODELE`, `LIBELLE_CRITERE_MODELE`, `MARQUE`, `RFS`, `SAISON`, `COLLECTION`, `PVS_MIN_MAX_ANALYSE` and `PVA_MIN_MAX_ANALYSE`. The constructor also sets `FormatChamp` on `bP1`–`bP6` to `Listes.ColumnCasing.PERCENT_COLUMN_CASING`. Once these enums carry their new names, every one of these references breaks. There are no behaviour changes in this form to design; the job is to point each call at the right member.

Most of the mapping is a plain recasing: `CATEGORIE1` becomes `Categorie1`, `NIVEAU1` becomes `Niveau1`, and likewise for `Marque`, `Saison` and `Collection`. A few need more care because the new names are not literal translations:
- `MODELE_CODE` goes to `Code_Modele`, and `LIBELLE_MODELE` to `Modele`.
- `LIBELLE_CRITERE_MODELE` goes to `Critere`.
- `RFS` goes to `Sous_famille`, which matches the "sf" alias that column already uses.
- All six PVS columns go to `Prix`.
- The PVA column goes to `TarificationA`.
- The percentage casing becomes `Pourcentage`.

For these I want to check in the library that the new member produces the same header text, width and format as the old one. "Prix" in particular sounds more generic than a min/max analysis price. The constructor does override `Text`, `procStyle` and `InfoToolTip` on the PVS columns, and sets `ChampSQL` explicitly on `bPvA`, so some of the format's defaults are replaced anyway. Whatever the format itself contributes, such as the min/max display, still has to match.

I could add the old names back to the enums as obsolete aliases so callers keep compiling. That leaves two names for each value and postpones the cleanup indefinitely. Since the callers are in this solution and the renaming is mechanical, I prefer to update them directly and keep a single vocabulary.

The designer file for this form also needs updating. It assigns `FormatChamp` on the percentage and model columns using `NUMERIC_COLUMN_CASING` and `TEXT_COLUMN_CASING`, which become `Numeric` and `Normal`. The designer sets `bP1`–`bP6` to numeric casing, and the constructor later sets them to `Pourcentage`. Since `InitializeComponent` runs first, the constructor's value should still win, as it did before.

The store-selection form in the same namespace uses `FormatHeaderType.Check` for `bMagasin`. It moves to `Magasin`, on the premise that the checkbox now comes from the designer. I need to confirm that the designer really enables it for that column, because otherwise the checkbox disappears silently. Other callers elsewhere in the project probably need the same treatment, and a solution-wide search for the old identifiers should find them.

The build is the first check, since any missed reference fails to compile. Beyond that, a test or manual check on this screen should confirm several things:
- the category, model-label, criterion, brand, subfamily, season and collection columns remain hidden,
- the level columns still raise `Comportement`,
- the PVS columns show min/max values with their overridden titles,
- the percentage columns render as percentages,
- the store selection column still shows its checkbox.